On the tombola result page, two things go wrong. For withdrawal types other than type 1, the reveal text is inverted: a multiple win shows the single-win message and a single win shows the multiple-win message. And when no game matches the requested id, the page still tries to build a game from nothing. Players should see the correct win message for every withdrawal type, and the page should simply stay empty when the game can't be found.

In the reveal text property, the branch for non-type-1 withdrawals tests !PrizesToDisplay[PrizeIndex].IsMultipleWin before returning Tombola_Reveal_MultipleGagne. The comment there even says the texts are chosen the opposite way from type 1. That is why single winners get the "multiple" wording and the reverse. The wording should follow IsMultipleWin exactly as type 1 does, so I drop the negation and reword the comment to say the choice matches type 1. A test should set IsMultipleWin true and false under a non-type-1 withdrawal and check which resource string is formatted.

In the loading code, the game is matched by comparing Id.ToString() to the parameter value. The result of FirstOrDefault goes straight into TombolaGameItemViewModel.FromTombolaGame, which gets null when nothing matches, including when the id parameter itself is missing. I'd rather not make FromTombolaGame null-tolerant and leave a half-built view model on the page. Instead I keep the match in a local and return early when it is null, before the UI-thread update, so the page stays empty. A test should pass an unknown id and check that nothing is populated and nothing throws.